The absolute-dB spectrum views (isolation/mic view, calibration, limiter isolation) don't draw on Mono, because the charting control they use doesn't work there. The bands and their levels need to show as labelled bars on Mono too, so they can be read on every platform.

Today the shared helper `Espectro` takes a `Series` from the DataVisualization Chart. It clears the series and adds one point per band, using `HZ[i + 4]` as the label and `v[desde + i]` as the value. That Chart doesn't render under Mono. The existing mySpectro control can't stand in either, because its axis only goes from -50 to +10, and these levels are absolute dB. So the helper should target a lightweight custom control that paints bars with their values and band names. I'll copy the n band names out of `HZ` starting at index 4, keeping the same 50 Hz start, and pass them along with a title.

The view menu overlays isolation and mic as two series with a legend. The helper therefore takes an optional second array, and the control draws it beside the first. That means the view form has to keep `iso_sp` until the mic data arrives. It can be null before the first read, which probably still needs checking. Each designer file swaps the Chart for the new control, and every caller changes signature. A test should check that the band labels start at 50 Hz and that the values come from v[desde] onward.